When a tank or armored car is destroyed, its turret simply stays on the hull. Vehicles should instead throw their turret into the air on death. The level-loss test should show this happening on a real vehicle wreck, so the death effect is covered.

Right now the test host registers tanks and cars with a Turret child holding the FirePoint. It attaches a VehicleTurretController whose _turretObj points at that turret, plus a Rebounder for recoil. Nothing tells the controller which object to throw when the vehicle dies, so no turret gets thrown. The controller already has a _throwObject slot, so I'll point it at the same turret rather than build a separate prefab. The controller probably hides the original and spawns a physics copy named "Turret". That is worth checking against its death code.

LevelLossUnlocksNothing currently loses with a G_Rifle against a Sherman. No vehicle dies that way, so the test can't cover this. I'll have a GreyHound lose to a Sherman instead, keeping the "YOU LOSE" result and the check that GetLastLevel stays at 1. The new assertions are that the GreyHound clone's Turret is inactive, that the thrown Turret clone sits at the turret's position, and that its Rigidbody has upward velocity. That needs the copy to carry a Rigidbody.